Several controls on the main MeterManager form, and one on the Add Meter dialog, have misspelled field names: AlarmSEt, FilleName2, LableJumpPage, lablePages, LableEndPages, MterTrend, and LableAddr. The progress bar is named Single, which reads like the numeric type rather than a signal indicator. These typos make the controls hard to find and easy to mistype, and they look sloppy to anyone reading the code. Please give these controls correctly spelled, meaningful names everywhere they are used, without changing how the forms look or behave.

Right now the main form declares controls such as AlarmSEt, FilleName2, LableJumpPage, lablePages, LableEndPages, MterTrend, and a ProgressBar called Single. The designer code creates each one under that name and wires it up, for example AlarmSEt in the toolbar item list. The localisation code collects them into arrays to set the Chinese or English text, and lablePages.Text is also rewritten each time the report page count changes. The Add Meter dialog has the same problem with LableAddr. None of this breaks anything at runtime. The names are just misspellings, and Single is probably meant to be "Signal".

I'll rename the fields properly rather than leaving the old names and adding comments, because references to these controls are spread across several files. Each field name appears in its declaration, its construction in InitializeComponent, any event or toolbar wiring, the designer section comments, the Name property strings such as "LableAddr", and the language-switching arrays. All of these except the comments and Name strings have to change together, or the build breaks. I'll also update the Name strings so that Controls lookups by name and the designer stay consistent with the fields. That probably means checking the .resx files for keys tied to the old names, and checking any code that finds controls by string. Event handlers named after the old fields, such as an AlarmSEt_Click, are worth a look too, but only the field itself strictly has to change.

The order of the localisation arrays must stay exactly the same, since each position maps to a translated string. So I'm only swapping names inside them, not reordering. A full build is the main check, because any missed reference is a compile error. After that, I'll switch the language and page through a report to confirm the labels, toolbar text, and page counter still update correctly.